In the contacts list, a person can end up named by their bare email address. This happens when one of their messages has a sender field that only repeats the address, even though other messages carry a real name such as "Bob Example". The real name should win so the list and the display line read naturally. Message counts, sent/received split, last-seen time and ordering must stay as they are.

When the store aggregates contact summaries, it keeps the first non-blank name it meets for an address. The name is trimmed and stripped of quotes, then held. So a row whose sender is "bob@example.test" counts as a valid name. Once it is stored, no later "Bob Example" can replace it. I will normalise the incoming name first, treating null as empty and trimming whitespace and quotes. Then I accept it only if the contact has no name yet and the name is not the email itself, compared case-insensitively. An empty name passes that test, but that is harmless, because the name on the contact stays blank and will accept a real one later. I considered other rules: ranking candidate names, or always taking the name from the newest message. Both are bigger changes to the behaviour. The only fault here is that an echoed address is treated as a name. If every message has only the address, Name stays empty. How DisplayName falls back in that case still needs a look.

The test should make the email-as-name row the newest message, at 400. If rows are visited newest first, which is probably the case, that row is seen first and would have won under the old rule. The test then asserts that Name is still "Bob Example". It also checks that the counts stay 3 total, 1 sent and 2 received, that LastSeen moves to the 400 timestamp, and that DisplayName is still the quoted "Bob Example" form.